The details screens never show bill pay. A checking account's details page has no bill pay entry point, so customers cannot reach their payees, pay a payee, or add a check payee, even though the bank offers bill pay. Details screens should offer bill pay by default.

Right now ILayoutManagerDetails.LoadDefaultLayout returns a bare DetailsLayout. Every feature flag stays at its default, so PayeesEnable is off. The account details screen therefore probably hides the bill pay button. Since this bank offers bill pay, the default itself should say so. I'll set PayeesEnable = true in the initializer and note the reason in the summary. I prefer that to adding a per-screen override or a remote setting, because this is the single place the code treats as the default layout. Other features keep whatever DetailsLayout defaults them to, and implementers that override LoadDefaultLayout are unaffected.

The bill pay screens also need to work end to end. IsAuthenticated should read the bearer token from UserManager rather than a stored preference. A device test should pin down the whole flow. From Everyday Checking, tapping BillPayButton lists City Power and Light on RecipientsPage. Paying 45 goes through review and ends on ConfirmScheduledPaymentPage showing $45.00. Adding a check payee, Harbor Water, makes it appear on the payee list.